The codebase still uses the old `_3S` root namespace for ElreVia code, and everything needs to move to the `PELTELOR.ElreVia` root. The password dialog for opening encrypted projects, in the FileCommands namespace, is one of the files still declaring and importing `_3S.ElreVia` namespaces, so it has to be brought in line.

Right now this dialog is declared in `_3S.ElreVia.FileCommands`. It imports Controls, Core.Components, Core.Objects, Core.OnlineHelp, Core.Security and its own FileCommands.Properties resources, all under `_3S.ElreVia`. The referenced assemblies and sibling FileCommands files are being renamed to `PELTELOR.ElreVia`. Once they are, these usings no longer resolve, and the dialog would end up in a different namespace from the rest of the assembly. The fix is a straight swap of the root prefix in both the usings and the namespace declaration. Nothing else in the class changes.

I am not adding an alias or a shim namespace. The rename spans many projects, and one consistent root is cleaner than bridging. `_3S.VisualContentControl` is a separate root, and other files keep it as it is. I still need to check the rest of this file for fully qualified `_3S.ElreVia` references, such as designer code. I also need to check string-based type names, such as resource manifests. The test is that the solution builds and the dialog still loads its Properties resources.